The editor's C# files have piled up using directives and aliases that nothing references anymore, for example in the method-caller action component. This leaves compiler and IDE noise and hides real dependencies. Wanted: trim them so each file imports only what it uses, with behaviour unchanged.

In this method-caller action component, the imports for Pelvevan.Blazor.Editor.Shared.Actions and Pelvevan.Models.Extensions, and the DataMap alias that points at Pelvevan.Models.Extensions.DataMap, look unused. The component still needs the Components and Rendering namespaces, the ParametersAndConditions and PelvevanVariable components, Models.Actions, PelvevanModels and Web events, so those stay. The same kind of leftovers sit across the editor: action services, dropdowns, dynamic menus, debug components and lookup actions. Since this is one sweep over many files, I'd rather remove the dead lines than suppress the warning.

Each removal is only correct if no type or extension method still resolves through that namespace. Extension methods are the easy one to miss, so I want to check that Models.Extensions doesn't supply anything this file calls. Aliases need the same check, because a removed alias may be the only thing resolving a short name that two namespaces share. The test is simple: the solution builds cleanly and the editor pages render as before.